The length check for drills casts the 0.001 tolerance literal explicitly to double, which adds noise to a line that is already dense. Please drop the redundant cast so the comparison is easier to read, while keeping the check's behaviour exactly the same.

The check compares drill.Ltot against drill.Ltool minus a 0.001 tolerance. When the total is shorter, it treats the stored total as excluding the tool and adds Ltool to it. The tolerance is written as (double)0.001. In C# an unsuffixed literal with a decimal point is already a double, so the cast does nothing and only clutters the line. I considered naming the tolerance as a constant, but it is used only here and the comment above already explains it, so a constant would add indirection without helping the reader.

Dropping the cast leaves the compiled comparison unchanged. The strict less-than and the tolerance value stay as they are, and so does the Italian trailing comment. No other line needs to change. A regression check should confirm the documented example, where Ltot 40 with Ltool 70 becomes 110. It should also confirm that an Ltot already within 0.001 of Ltool is left untouched.